The NPC talk wait-option view no longer builds. Its coroutine reads a list of wait durations, a question flag and yes/no button texts under member names the info object does not have. It should compile and still wait, then show the question buttons with the right labels.

Today the coroutine in UIObject_WaitOption_NPCTalkView waits one second. It then loops over info.WaitCountElapsed, waiting each value in turn. If info.isAnswerQuestion is set, it shows _selectrRootWidget and fills _yesButtonLabel and _noButtonLabel from ButtonYesText and ButtonNoText. None of those members exist on the info type, so the file fails to compile. The type probably offers one WaitTime value plus IsQuestion, YesButtonText and NoButtonText.

I could rewrite the loop as a single WaitForSeconds(info.WaitTime). Instead I wrap WaitTime in a one-element array and keep the foreach. That changes less and leaves room if several waits come back. The result is one wait of WaitTime after the fixed one-second delay. A zero WaitTime should still pass through cleanly. The rest of the answer-waiting flow stays as it is.

A test should check three things: the coroutine waits one second and then WaitTime, the selection root turns on only when IsQuestion is true, and the two labels show the yes and no texts.